The stamina value in GameDateMgr is called "energy" everywhere the player sees it and in its stored preference key, yet its getter, deduct and add methods are still named after "blood". Callers and tests read confusingly. The methods should carry the energy name so the code matches the concept.

GameDateMgr stores stamina under PlayerPrefsString.Energy and caches it in an Energy field. The methods that read, deduct and add it are still named GetBlood, CutBlood and AddBlood, and the comments refer to them under those names. The names are a leftover that no longer matches the key, the field, the AddEnergyBtn label, or the energy gift. I am renaming them to GetEnergy, CutEnergy and AddEnergy. I am not adding aliases, because keeping both names would preserve the confusion. Behaviour stays the same: the default of 50 when nothing is stored, the cap of 150, and the caveat that CutEnergy works on a field only the getter loads.

Every caller has to follow the rename. That includes the timed top-up and gift handling in GameDateMgr, the label refresh, the level-entry checks in LevelManu, and the SDK, prototype and gameplay tests. I still need to search for any other callers. In this SDK test the energy-gift assertions only change the method they call. The expected values stay the same: 50 after a cancelled payment, and 80 on both label and data after a successful one.